Comparing a MetaIdViewModel to a MetaId with == never reports a match when the left side is non-null, even when both carry the same Type and Id. The cross-type comparison should report equality when Type and Id agree, so view models can be matched against their underlying ids.

Right now operator ==(MetaIdViewModel?, MetaId?) hands the MetaId to lhs.Equals, and that routes through Equals(object). As the existing doc comment admits, that is an exact-type check, and a MetaId is not a MetaIdViewModel. So any non-null view model compares unequal to every MetaId, and the operator is effectively useless. The null-left case already behaves sensibly, returning whether rhs is null. I don't want to loosen Equals(object) itself. It is tied to IEquatable<MetaIdViewModel> and GetHashCode, and making it cross-type would make equality asymmetric and hashing inconsistent.

Instead I'll compare Type and Id directly inside the operator. I'll guard against rhs being null so a non-null view model still compares unequal to null. The != operator is defined as the negation of ==, so it picks up the fix without changes. The doc comment gets updated to describe the real behaviour. A test should cover these cases:
- matching Type and Id gives true
- a differing Type gives false
- a differing Id gives false
- a non-null view model against a null MetaId gives false
- null against null gives true